The simulation progress dialog does not line up with the simulated year when a presimulation runs first. The engine reports the presimulation days as well as the 365 days of the year, so the counter does not finish on the year's last day. The dialog should account for the presimulation and end at day 365 of 365, so users see progress that matches the year being simulated.

The simulation reports one count per simulated day, and that count includes the presimulation ahead of the year. The simulation test's old expectation of exactly 365 days does not hold. It has to become the presimulation days plus 365, where the presimulation days are `model.WaermepumpeInfo.ForwardSimulationTime` (a value in minutes) divided by 24 and by 60. The progress presenter needs the same conversion. It can offset the raw day count by the presimulation days and show the days of the year against a total of 365. Assuming a fixed total of 365 is what goes wrong today, so I would rather derive the offset from the model than hard-code it. Edge cases that probably need a look are a forward time of zero and a forward time that is not a whole number of days, since integer division rounds it down.

For the test, I build the dialog and presenter the way `StartSimulation` does, on a fresh project from `ProjectFileTests.NewProject`. I run it with `ShowDialog` and pin down two things: `Saved` is true, and the `_progressbarText` label ends with `Resources.RS_SimulationDayProgress` formatted with 365 and 365.